When plate results are shown without the "Meshed Plates" option, the plates are drawn wrongly. Every node of every plate goes into one face, so with two plates side by side the drawn shape reaches across both instead of outlining each plate. Showing the results a second time in that mode also fails to replace what was drawn before. The view should show one face per plate, following that plate's own nodes, and this must work for triangular plates as well as four-node ones. Each run should leave exactly one plate shape in the view, whatever was drawn before.

Right now `UnMeshPlates` receives `parentPlateNodes` as a flat `Dictionary<string, XYZ>` that maps node id to coordinate across all plates. It takes `parentPlateDict.Values` as one list and builds a single `TessellatedFace` from it. That throws away which nodes belong to which plate. With a square plate next to a triangle, the one "face" runs through the nodes of both. The whole block is also guarded by `MeshElementIdList.Count > 0`, and the direct shape it creates is never recorded. So a second unmeshed run still finds only the already-deleted mesh ids in the list and draws another shape, and the shape from the earlier run is never removed.

The plate-to-node grouping already sits in the input JSON. Each entry under `plates` has a comma-separated `nodes` string. I'll build a `Dictionary<string, List<XYZ>>` from it, keyed by plate name, and map each node id through `modifiedNodeDict`, so the coordinates match those the rest of the code uses. `UnMeshPlates` then takes that and adds one `TessellatedFace` per plate into the same connected face set. That gives one DirectShape with a face per plate. Rebuilding per-plate lists from the flat node dictionary isn't possible, because the grouping is already lost there. A three-node `nodes` string simply gives a three-vertex face. A node id missing from `modifiedNodeDict` would throw, which probably can't happen for a valid model, but I should check it.

For the lifecycle, I'll drop the `Count > 0` requirement and keep only the null check. After deleting the recorded elements I clear `MeshElementIdList`, and after `SetShape` I add the new shape's id. From then on the list holds whatever plate shape is currently drawn, meshed or not, so the next run deletes it. The `VisibilitySettings` comment should say that it holds shapes for plates in general. The results-table code that assumes a fourth node also needs a look, so that triangular plates don't break it.

A test should build the frame with a square plate and a triangular plate and show it meshed first, expecting three triangles. Then it should run the unmeshed display twice. It should assert that exactly one DirectShape remains, with three triangles, and that no triangle's Y extent is wider than one plate, so no face reaches across both.